The arena store's purchase flow opens its message popups with an older, scattered set of popup-type identifiers (PopupEventDispatcher.MsgType with FeedbackFalse and Alarm). It opens the gold purchase screen through LargePopupType. Other screens in the project are being moved onto one shared vocabulary for message-popup types and large-popup events. The arena store should follow suit so the whole codebase describes popups the same way. Players should see the same thing as before: a confirm/cancel prompt before spending arena points or gold, a plain alert when arena points are short, and the gold store when gold is short.

Today the store's buy handler branches on currency. For arena points, if the player's StatPoint from the colosseum data is at least the item's ColoPoint, it opens a message popup typed PopupEventDispatcher.MsgType.FeedbackFalse with BuyItem as the confirm action. If not, it opens an Alarm popup with ERROR_280404 and no action. For gold, if Player.GetPoint() is at least CashPoint, it opens a FeedbackFalse popup that calls BuyItem. Otherwise it opens a FeedbackFalse popup with ERROR_20001 whose action is buyGold. buyGold then opens a large popup keyed by LargePopupType.BUY_GOLD.

The need is consistency. Other classes use their own enums for the same idea: ArenaSettingPoint uses MSGPOP_TYPE, VVisitTab uses PopupDefine.MSG_POP_TYPE, and VTeamExplosivesTap uses PopupManager.MSG_POP_TYPE. They are all being moved to the popup view's own VMMsgPopup.MsgPopupType, cast to int. Large popups are being moved to Enums.LARGE_POPUP_EVENT. If this store stays on the old names, OpenMsgPopupAction and OpenLargePopAction would need to keep accepting several parallel enums. The point of the cleanup is to stop that.

The real work is mapping each old type by meaning, not by name. FeedbackFalse always carries a confirm action here (BuyItem or buyGold), so it is a two-button prompt and becomes OK_CANCEL. Alarm carries no action and just informs, so it becomes OK. For the gold screen, ArenaSettingPoint's GOLD_STORE is moving to LARGE_POPUP_EVENT.BUY_GOLD, so this store's BUY_GOLD should land on the same value. I'll cast to int at the call sites, matching the other files, rather than add overloads to the dispatcher. I still need to check that the dispatcher's signature really takes an int for the message type.

Edge cases: the insufficient-gold path must stay a cancellable prompt. If it turned into an OK-only alert, confirming would still open the gold store with no way to decline. The insufficient-arena-points path passes a null action, so OK alone is correct. The comparisons (>=) and the {1}/{2} placeholder substitutions in UI_ARENASTORE_MASSAGE1 and MASSAGE2 stay as they are. Any other spot in this file that still uses the old enums needs a look too.

A test should drive each of the four branches. It should assert the popup type passed: OK_CANCEL for both affordable cases and for short gold, OK for short arena points. It should assert the attached action: BuyItem, buyGold, or none. It should also check that buyGold requests LARGE_POPUP_EVENT.BUY_GOLD and that this opens the same gold store as before.